A returning player who is already level three or higher never sees mini interactions after the game loads. Eligibility only seems to update when the player levels up, so the feature stays off for them. Mini interactions should be enabled on game start whenever the player's saved level qualifies.

At game start, the startup manager initializes deliveries and minigame states. It calls CheckIfPlayerEligibleForMinigames, but it never asks MiniInteractionManager to evaluate eligibility. So MiniInteractionsEnabled probably only flips when a level-up happens during play. A player who loads an existing save above the threshold keeps the flag off. I'll inject MiniInteractionManager and InventoryManager into the startup manager. Right after the minigame eligibility check, I'll call CheckIfPlayerEligibleForMiniInteractions with _inventoryManager.GetPlayerLevel(). This mirrors the existing minigame pattern rather than adding a separate load hook inside MiniInteractionManager. I still need to confirm that the player level is final at that point in startup and that the method is idempotent if a level-up event also triggers it.

The test should model a returning player. It grants 400 XP through InventoryManager, which I expect lands at level three or above; that mapping is worth confirming. It then reloads the main scene and runs until StartableManager reports IsGameStarted. Finally it resolves MiniInteractionManager from the new SceneContext and asserts that MiniInteractionsEnabled is true. The reload matters because it exercises the startup path rather than a live level-up.